The chart data endpoint runs any chart definition posted in the request body, even for users who cannot edit the chart and lack design access. Only users with edit permission or design access should be able to supply their own definition; everyone else should get an "Access Denied!" reply. The tree root id should also reach the query as a bound value, not as SQL text.

Right now, if `model.ChartInfo` is null or has an empty `CubeName`, the stored chart is loaded by `model.chartId`. Otherwise the posted definition is trusted as is and passed straight to `CheckDisableDatasource` and the query builder. I'll add an else branch. When neither `EditPermission` nor `HasFunctionalPermission(BaseAccess.Design, ...)` holds, it returns `Ok` with `hasAccess = "false"` and `message = "Access Denied!"`. I considered always reloading the stored chart instead, but designers need to preview unsaved definitions, so gating on permission keeps that working. The Charts area controller has the same logic and needs the same check with its own response shape.

For tree charts with no parent, `parentSql` is built as `" = " + rootId ?? ""`. Because of operator precedence, the `??` never applies, and the root id is spliced into the SQL text. I'll set `parentSql` to `" = @root"` and, next to the existing `model.parent` parameter branch, add `@root` from `treeDims.chartProp.info.rootId` when `parentSql` equals that marker. One edge case: if `rootId` is null, the parameter probably ends up without a value and the query fails. That is worth checking, since the null-conditionals are gone there.

Tests should pin down three things: a non-editor posting a full `ChartInfo` gets the denial, a design user still gets data, and a tree chart's root rows are unchanged.